The results view has two problems. First, the Insights section decides whether to collapse by watching the Insights collection of the view model that was present when the view activated. If the view model is later swapped for another, the section keeps following the old collection and shows or hides wrongly. Second, when the view scrolls a check card into view, it asks for a region as tall as the whole primary screen, even when the scroll area is much smaller. The card then ends up in the wrong position. Both should follow the current view model and the real visible area.

Right now `insightsShown` is built from `FromEventPattern` hooked onto `this.ViewModel.Insights.CollectionChanged`. The handler is attached once, at subscription, to whatever view model exists then. After that it computes visibility from `this.ViewModel?.Insights.Count`, so it reads the count from the current view model but only hears changes from the original collection. If `ViewModel` is replaced, the new collection's changes never reach the section. If `ViewModel` is null at activation, the `+=` on `this.ViewModel.Insights` would probably throw.

I want the source to follow the view model itself. `this.WhenAnyValue(v => v.ViewModel)` gives me every view model change. I project each one into its own collection-change stream, or into `Observable.Return(false)` when it is null, and apply `Switch`. `Switch` drops the handler on the old collection and attaches to the new one. The count is read from the captured `vm`, so count and events come from the same collection. `StartWith` still emits an initial value for each new view model, which keeps the section correct right after a swap. The existing comment says this subscription and the combination further down each attach their own handler. That stays true, and the comment needs rewording to say the handler moves with the view model.

For scrolling, the current code passes `BringIntoView` a rect of height `Math.Max(target.ActualHeight, SystemParameters.PrimaryScreenHeight)`. The comment's example is a 120 px card on a 1080 px screen requesting 1080 px. When the scroller's viewport is smaller than the screen, a rect that tall is larger than the viewport, and the scroller can't satisfy it the way we want. The floor should be the viewport height, still capped at the screen height. The viewport belongs to the ScrollViewer hosting the target. I'll find it with a small helper that walks `VisualTreeHelper.GetParent` until it hits a `ScrollViewer`. This is simpler than holding a named reference, and it works wherever the cards are placed. If no ScrollViewer is found, I fall back to `PrimaryScreenHeight`, so the old behavior stays. A card taller than the viewport still requests its own height because of the outer `Math.Max`.

Edge cases: a null target skips the viewport lookup and `BringIntoView` stays null-conditional. A viewport height of 0 before layout makes the min 0, so the rect is just the card's height. That is probably acceptable. The comment example should change to a 120 px card in an 800 px viewport on a 1080 px screen, which requests 800 px.

Tests should cover four things. Swapping the view model for one with a non-empty Insights collection should show the section. Clearing or adding to the new collection should update visibility, and changes to the old collection should no longer affect it. A null view model should collapse the section. For scrolling, a check with a known viewport should confirm that the requested height is the smaller of viewport and screen, unless the card is taller.